The SIL print preview does not work when the application runs under Mono on Linux, for example headless under Xvfb. It builds file paths with hard-coded backslashes, so the language texts and the SIL label image under the Bitmaps folder are not found. With no window manager, the preview's startup work that waits on window activation never runs. The preview should load its resources and start correctly on Linux, just as it already does on Windows.

The form builds its text provider from path plus a literal backslash and "language". It loads the label image through Path.Combine with a single segment, "Misc\SilLabel.png", which carries its own backslash. On Linux the backslash is an ordinary filename character, so both lookups point to names that do not exist. The Bitmaps path itself already uses Path.Combine, so the fix is to build the language folder and the Misc/SilLabel.png path with Path.Combine and separate segments. I am not normalising separators after the fact. Startup work is hooked to Activated, and per the comment I am adding, Mono under Xvfb raises no Activated when there is no window manager.

I am hooking SilPrintPreview_Activated to Shown as well, rather than moving it there. On Windows both events fire, so the handler must cope with being called twice. It probably does, because it starts a one-shot timer, but I still need to check that a second call neither restarts the work nor stacks timers. The ViewAndPrint print preview has the same Activated-only wiring and gets the same Shown hookup. A test should open the preview on Linux and confirm that translated texts appear, that the SilLabel image loads, and that the startup step runs exactly once on both platforms.